The object-type checks, such as whether a type is a house, mill, mine, farm or obstacle, can only be called today as static helpers that take the type as an argument. New code like the level loader wants to ask the type directly, as in "type.IsHouse()", so a long chain of building-kind checks reads naturally. The checks should also be callable this way, with the same results. Every existing call that passes the type as an argument must keep compiling and behaving exactly as it does now.

This class holds a long set of static predicates over ObjectType. Each one takes the enum value and compares it with an equality, a range between two enum members, or a few alternatives. IsResource is the odd one: it works on the value's name, rejecting Res_Crown and then testing for a "Res_" prefix. IsObstacle and IsEpicBuild are unions of many smaller predicates. IsProductionBuilding joins the mill, mine and sawmill checks with at least one more that still needs a look. Every caller outside the class has to write the class name and pass the value in, so a chain of checks becomes noisy.

The need comes from the level loader's check of whether a building may be built. It walks the building kinds in turn (house, wizard house, fireman house, humorist house, mill, sawmill, quarry, mine), picks the matching highest level from the start condition, and compares it with the two-digit suffix of the type's name. Written as type.IsHouse(), type.IsMill() and so on, that chain stays readable.

The lightest fix is to put the `this` modifier on the existing parameter, which turns each predicate into an extension method. Bodies, names, return values and access levels stay as they are, so the internal ones (IsKey, IsEpicBuild, IsKraken and the epic-building checks) are still visible only inside the assembly. Old static call sites keep compiling, including BaseObject's property wrappers such as GameConsts.IsHouse(objectType), so nothing there has to move. The alternatives the code suggests are worse. Writing new instance-style helpers beside the old ones would duplicate every body. Moving the logic onto BaseObject would not help, because the loader has only an ObjectType, not an object.

I only mark the predicates that callers are likely to use fluently. A few, such as the food, tree-house and fiord checks, IsObst_Fern, IsGremlin and the bridge and pit obstacle helpers, stay plain static for now. They still work through the old call form, and the unions that call them are unaffected. Extension methods require the containing class to be static, non-generic and top-level. That still needs a look, because if the class is not static, the compiler will reject every one of these methods.

For edge cases, BaseObject has a property named ObjectType of type ObjectType. Inside that class, a call like ObjectType.IsHouse() would rely on C#'s same-name member/type lookup rule. The wrappers there pass the field explicitly, so this should be fine. BaseObject's own IsHouse-style properties live on the object, not on the enum, so they do not clash with the extensions. The range checks depend on enum ordering, for example Obj_House01 through Obj_House03. That ordering is unchanged, and so are the suffix-parsing assumptions in the loader.

A test should check, for every ObjectType value, that the extension call and the static call give the same answer for each changed predicate. It should also pin specific cases: IsHouse is true only for Obj_House01 to Obj_House03, IsFarm covers all four farms, and IsResource is false for Res_Crown but true for other "Res_" types. The loader's building check should accept a level-two mill when the start condition allows mill level two or higher, and reject it otherwise.